Crowded Tombsters slow down the wrong way. An enemy with a neighbour right behind it moves faster than one whose neighbour is farther off, which is backwards. Speed should drop more as the crowd gets denser, so that packed groups visibly slow and spread out.

Right now density is computed as (separationRadius - separationForce.magnitude) / separationRadius, clamped to 0..1. The force is an average of neighbour weights, and each weight is at most 1. That makes the force itself the crowding measure, and it grows as neighbours get closer. Subtracting it from the radius flips the sign, so a tight neighbour gives a low density and barely slows the enemy. It also mixes units, since it treats a unitless push as a distance. The existing comment's example even reads the push 0.5 as giving 0.75, which shows the confusion. The fix is to use the clamped magnitude directly as density. I also need to rewrite the comment so the example matches.

The Lerp toward crowdSpeedMultiplier stays as it is. The separation push itself still adds to moveDir. A test should turn separationStrength off so that only the speed scaling acts. It should then check that a neighbour 1.2 units behind gives a lower velocity than one 2.7 units behind. Repositioning the neighbour every step keeps the gap fixed while the velocity settles.